Across the HR UI code, many files import namespaces they no longer use, such as GARRERIA.Base.Constants, GARRERIA.Base.Commons and various GARRERIA.Tools namespaces. This clutters the headers, hides real dependencies, and makes later refactoring or removing assemblies harder. Unused imports should be gone, with no change in behaviour.

This form's header imports GARRERIA.Base.Constants, GARRERIA.Base.Commons and GARRERIA.Tools.Control. Nothing in the file seems to use a type from them. The other namespaces stay: DevExpress, GARRERIA.Base.Classes, Systems, Forms, Controls and the HR business namespaces. The same stale pattern appears across many HRMUI files. Some carry long lists of unreferenced Business, Controls and Tools namespaces, probably left over from copied templates. So I am doing one sweep across the project rather than fixing files one at a time.

I remove a using directive only when nothing in the file still needs it. That means checking extension methods and types that are named only through the namespace, because in C# removing those breaks the build at compile time. I keep anything tied to type resolution or aliases, such as the DataColumn alias elsewhere. The real test is that the solution builds cleanly and that the forms behave as before. Nothing at runtime should change.